The object-web code is hard to read because many methods keep their working values in throwaway local names. In the class that stores web objects, every method that looks up, adds, updates, removes or fires events on an object calls it just `obj`. The neighbouring classes have the same habit with names like `temp`, `num`, `obj2` and `in_Renamed`. Please give these locals names that say what they hold, so the lookup and key-map logic can be followed at a glance. Behaviour, assertion texts and public signatures must stay exactly as they are.

In this class, each method that deals with a single web object declares a local `obj` of type `com.renvonix.objectWeb.WebObject` inside its own inner block. In addObject it is the newly built object that goes into every key map whose key is non-null and is then passed to onAddObject. In doesObjectExist and getObject it is the result of a key-map lookup. In the event-firing loop it is each element enumerated from objIDMap, checked against firedSet so no object is fired twice. getObjectComponent and the component-listing loop read `components[index]` from it, removeObject(int, Object) passes it on to the other removeObject overload, and setObjectComponent moves key-map entries and then writes the new component. The name `obj` says nothing about the type, and in this code plain objects such as keys and components also appear, all typed `System.Object`. That makes it easy to confuse the container with what it holds.

I am renaming every such local to `webObject`, which matches the type and the way the rest of the package talks about these things. The sibling classes get the same treatment in the same spirit: `temp` becomes `objectExists`, `linkExists`, `componentValue` or `componentValues` according to what it holds, `num` becomes `currentCount`, `obj2` becomes `componentValue` or `copy`, and `in_Renamed` becomes `allEventClasses`. I am renaming only, not simplifying the assign-then-return patterns or the redundant casts around them. Folding those away would widen the change and blur the review. A rename should be checkable line by line as "same expression, new identifier".

The main risk is a name clash. Each `obj` lives in a nested block. If the class has a field or the method has a parameter called `webObject`, the new local would shadow it or fail to compile. The method bodies here use no other `webObject`, but the class's fields and any inherited members still need a look. The removeObject(int, Object) body calls removeObject with the local. Overload resolution depends only on the argument's static type, which stays `WebObject`, so the same overload is chosen.

String literals stay as they are, including the assertion labels "getObectComponent", "getObject", "removeObject", "setObjectComponent" and "exists", and the numeric codes passed to assert. Callers or logs may match on them. The same goes for method names such as getObectComponents that the other class calls. Correcting those spellings is a separate, behaviour-visible change.

In setObjectComponent the order matters. The comment says the component is written only after the key maps are updated, so that an assertion failure leaves the object unchanged. The rename keeps every statement in its place: remove the old key, put the new key mapped to the same object, then assign `components[componentIndex]` and call onUpdateObject. Likewise in the event loop, firedSet.put still happens before fireEvent on the same object.

No behaviour should change, so the existing tests are the main check. If coverage is thin, I want a round-trip test: add an object with keyed components, confirm doesObjectExist and getObject find it, and read a component through getObjectComponent. Then change a keyed component with setObjectComponent and check that lookup works under the new key and fails under the old one. Finally remove the object by key and confirm it no longer exists. A test that fires an event to an object reachable through more than one key would also pin that it is delivered once.